Some variable names in the PagesFlow page code are too generic to show what they hold. The lambda parameter for the busy text shown on the home indicator is called `str`, and the signature point builder is called `sb`. Rename them so the code says what the values mean, with no change in behaviour.

In this file the handler attached to `_mainWindow.ActionShowHomeIndicator` takes a parameter named `str`. It moves `BusyIndicator` up with a negative top margin, turns on `IsBusy`, and sets `BusyIndicator.Text` to that string. The name tells a reader nothing, and the value is plainly the busy message, so I will call it `busyText`. It is a lambda parameter, so the rename stays inside the handler. The hide handler and the later handler assigned with "=" do not change.

In the signature page, `sb` becomes `signaturePoints` in the same spirit. It is used for the point appends, the stroke terminator, the trailing "~", `ImageData`, and `SignatureData`, and every one of those uses has to be renamed together or the code will not build. Behaviour does not change, so no new test is needed. A build, plus a quick check that the busy text still shows, is enough.